The salary query page crashes when someone types a malformed or unparseable start or end date. The date range is converted directly, and a bad string throws an unhandled exception. The page should instead tell the user the date format is wrong and stop, without an error page.

Right now the handler trims date1 and date2 into strDateStar and strDateEnd. It then computes the span with Convert.ToDateTime under the mg.cu() culture. Any text that does not parse throws a FormatException, and nothing catches it, so the user gets a server error instead of feedback. I'll parse both values with DateTime.TryParse, using the same culture and DateTimeStyles.None so accepted formats don't change. If either fails, I register an alert saying '日期格式不正确。' and return before loading dsinfo or querying. The span is then dtEnd minus dtStar. I prefer this to wrapping everything in try/catch because it avoids exceptions for ordinary bad input and matches how the other query pages are being handled.

Edge cases: empty strings and text that isn't a date both fail TryParse. A start date after the end date still parses and yields a negative span, which the existing range check has to handle. The related admin and show query pages need the same guard. A test should feed an invalid date and confirm the alert appears and no query runs. It should also check that valid dates give the same span as before.